The player master catalogue does not survive restarts reliably. After a normal incremental update, the next start that reads from the local save ends up with only the records that changed, not the full catalogue. A failed full fetch wipes the catalogue in memory yet still marks it as current, so the broken state sticks. Separately, when the player recovery call to the server faults, the caller is never told, so the UI can wait forever. Masters should stay complete across restarts, failed fetches should be retried, and every recovery call should get an answer.

Right now `_CheckPlayerMastersUpdated` fetches only the records changed since `lastMasterUpdate` and merges each one into `playerMasters` by ObjectId. But it calls `PlayerMasterParseClass.SaveLocally` inside that loop, once per changed record, and then saves the "players_info" writer. So the file ends up holding just the delta. The next start that trusts the local save loads a catalogue holding only those rows. The in-memory merge is already correct, so I will keep it. After the loop I will write every entry of `playerMasters`, which is the whole catalogue in the order of the rebuilt index. Writing only the delta into an existing file would be cheaper, but the writer is created fresh, so the full rewrite is the simple, dependable option. Separately, the local load has to set `playerName` rather than "name", or a renamed master would still read wrong after a restart.

`_RetrievePlayerMasters` clears `playerMasters` before the query runs. If the find returns nothing, the catalogue and its index are left empty. The caller then unconditionally stores "LastMasterUpdate", and `HasMasterLocalSave` depends on that key. So a failed first load looks like a finished one and is never retried. I will move the `Clear` to after the query and bail out with `yield break` when `results` is empty. That leaves the list, the saved files and the loaded flag as they were. The caller will then store "LastMasterUpdate" only when `_playerMastersLoaded` is true. I expect that flag is set at the end of a successful retrieve, but I need to confirm where it is assigned. One edge case: a server catalogue that is really empty now looks the same as a failure and is retried on every start. That seems acceptable, because the game cannot run without masters anyway.

In `OnRecoverPlayerCallback`, the non-faulted branch runs either `SuccessCallback` or `FailCallback`. A faulted call, however, runs neither. I will add an else branch that calls `FailCallback` when it is set. The callbacks are still held in fields, so a second `RecoverPlayer` call made before the reply still replaces the first call's callbacks. I am not changing that here. The doc comments on these three methods need rewording to match the new behaviour.

For tests, a league scenario should rename one server master and bump `updatePlayerMaster`, then restart twice. The first restart pulls the delta and the second reads from the local save. The test should assert that `playerMasterLoadFailed` is false and that `GetPlayerMaster` returns the new `playerName`. That covers the full rewrite and the local-load field fix together. For recovery, calling `PlayerManager.RecoverPlayer` with an argument the server rejects should still make the caller print its answer line.